The dialog manager's connection-failure methods carry a doubled word in their names ("ConnectToToHost"). The same kind of typo shows up in other names across the shared logic code ("Dowload", "Mehtod", "Installern"). These misspellings make the code harder to search and read. The names should be spelled correctly, and behavior should not change.

In the dialog manager, the public DisplayCantConnectToHostDialogAsync delegates to a private DisplayCantConnectToToHostDialogAsync(bool firstError) with true. DisplayRetryConnectToToHostFailedDialogAsync calls the same helper with false. Renaming the private helper to DisplayCantConnectToHostDialogAsync makes it an overload of the public parameterless method, which is fine in C# because the signatures differ. The call with a bool argument still resolves to the private helper and does not recurse. I rename the public retry method to DisplayRetryConnectToHostFailedDialogAsync. A one-time rename is simpler than keeping an obsolete alias.

Because the retry method is public, every caller needs updating. The connection-retry path in another manager calls it through DialogManager.Instance. I fix the other typos in the same pass: DowloadToDirectoryAsync, the expectedSizeOfInstallernInBytes parameter, and the local isPublicMehtod. Any remaining callers of DowloadToDirectoryAsync still need a search. A clean build is the main check. A test could also confirm that the retry path still shows the "Retry failed." variant of the dialog.